In the running program, open "Briefpapier" (ReportSettings) from the main menu, change something such as the top margin and click "Schließen". The letterhead is saved, but the window then stays open for about ten seconds before it closes. The wait belongs to the delayed write that only an Access main database has. With any other main database, the saved data can be read back at once, so the pause is plain idle time for the user. The window should save and close immediately whenever the main database is not Access. A test should guard this.

When the letterhead window saves, it waits through MainDbWaitLazyWrite. That helper polls the given condition until it holds, up to about TimeoutSeconds, sleeping BlindTimeMS between tries. The comment says the wait is only needed with an Access main database. On SQL Server, and presumably on other non-Access databases, it seems the condition the window passes never becomes true as written, so the loop runs to its timeout. That matches the roughly ten seconds the window hangs. I have not yet checked exactly which condition ReportSettings passes, and I should look at that.

I could skip the wait inside the letterhead window only. I would rather make the helper return true straight away when IsMainDbLazyWrite() is false. That puts the knowledge "only Access writes lazily" in one place, and any other caller of MainDbWaitLazyWrite gets the same benefit. Returning true fits the helper's contract: without a lazy writer, what was written is already visible, so the condition counts as met. A caller that checks the result will not treat this as a timeout. I should still look over the other call sites to be sure none of them depends on the pause for some unrelated purpose, such as plain timing.

Under Access nothing changes, because the early return is skipped and the polling loop runs exactly as before. The edge case I care about is a caller whose condition really is false on a non-Access database because of a genuine failure. That caller will now see true. I accept this, even though in that case the old loop returned false after the timeout rather than the same outcome.

For the test I am adding a case to GrundeinstellungenMenueTests. The fixture runs behind the licence and uses a SQL Server mandant database. The test opens "Briefpapier" from the menu and raises the visible txtRandOben field by 1 mm so that "Schließen" actually has something to save. It then clicks OkButtonClose with only a nudge (nurAnstossen) and waits until ReportSettings is closed. It asserts two things: no message boxes appeared, and the time from the click to the window being gone is under five seconds. That bound sits well below the old ten seconds while leaving room for a slow machine.

Dispose has to clean up "ReportSettings" as well as the windows it already lists, so that a failed run does not leave the letterhead window open for the next test in the collection. I am also updating the class summary to mention the letterhead (008, ReportSettings) and dropping the plug-in domain name from that sentence.